Comparing two indexes goes wrong when the two sides have different layouts. The older index's GUID is picked by checking the newer index's layout, not its own. The two index streams are also never closed after the comparison. The older side should be judged by its own layout, and both streams should be released when the comparison ends.

At the moment the method gets a key and layout for each index path. Then it sets newIndexGuid from newLayout, but it also sets oldIndexGuid from newLayout. That is a copy-paste slip. If the newer index has a layout and the older one does not, we call GetIndexGuid on entry.Name for an index that should get Guid.Empty. In the reverse case, the older index loses its real GUID. Either way, IndexDiff.GetDifference gets an oldLayout and an oldIndexGuid that don't match. The fix is to test oldLayout for the old side.

Separately, the streams from Index.GetStreamForClientFile are never disposed, so the file handles stay open. The difference loop may exit early, and an exception can leave the method. A using declaration scopes both streams to the method. That is simpler than an explicit try/finally, and it keeps the lazy GetDifference enumeration running while the streams are still open. A test should diff a layout-bearing index against one without a layout in both directions and check the GUIDs passed along. It should also check that the index files can be opened or deleted after the comparison returns.